The TCP client class leaks sockets. Disconnecting only shuts the connection down, and reconnecting replaces the socket without releasing the old one. A timed-out connect attempt leaves its socket open too. Repeated connect and disconnect cycles should release every socket, so handles don't pile up.

Right now the disconnect path calls ComSocket.Disconnect(false) inside a try with an empty catch, and never closes the socket. The connect path creates a fresh Socket and assigns it to ComSocket, dropping any previous instance without closing it. The async connect waits on AsyncWaitHandle for 2000 ms. If that wait fails, it throws "连接服务器超时，未连接到指定服务器" and leaves the pending socket open. On success it never calls EndConnect, so the async operation is never completed and any connect error is never observed at that point.

The fix is to close the socket after the disconnect attempt, close any existing ComSocket before creating a new one, close the socket on timeout before throwing, and call EndConnect after a successful wait. EndConnect can throw if the connect actually failed. That is fine, because the existing catch turns it into TcpConnectError. The disconnect and reconnect closes are guarded with null checks, since ComSocket may not exist yet. The disconnect-path close sits outside the try, so it probably still needs checking that Close won't throw there. Tests should cover repeated connect and disconnect, a timeout to an unreachable host, and connecting to a refused port, which should now report an error.